The registration tool reads several stored timestamps from the registry (last poll time and data creation time) when it loads its settings and when a manual poll is started. Today those values are parsed using whatever culture the machine runs under, so the same stored text can be read differently, or rejected, depending on regional settings. The tool should read these timestamps the same way on every machine. Separately, the service status check opens handles to the two background services on every refresh and never releases them. Those handles should be released promptly.

Right now the settings load reads LastPollTime and DataCreationTime from the registry, falling back to Consts.DateTimeMin, and passes the string to DateTime.Parse with no format provider. ButtonManualPoll_Click does the same for DataCreationTime. With no provider, Parse uses the current thread culture. The stored text does not change between machines, but the meaning of day/month order, separators and AM/PM markers does. A value written under one culture can become a different date, or a FormatException, under another. That affects _lastPollTimeUtc, _policyCreationTimeUtc and the creation time sent with a manual poll.

My fix is to pass CultureInfo.InvariantCulture at all three call sites. That makes the parse independent of the user's regional settings while still accepting the same general shapes Parse accepts now. I considered ParseExact with a fixed pattern, or moving to a round-trip format. Both would be stricter, but I do not know for certain what format the writer of these registry values uses, or what text Consts.DateTimeMin holds. Pinning an exact pattern could turn values that load today into exceptions. The invariant provider is the smaller step that removes the culture dependency without guessing at the writer. I still need to check that whatever writes these keys, probably the service, also formats them culture-independently. Otherwise this only fixes half of the round trip. I also need to confirm that System.Globalization is imported in this file so CultureInfo resolves.

One edge case is existing installs where the value was written in a culture-specific form that invariant parsing reads differently. A date stored in day-first order is the obvious example. I cannot rule that out without seeing the writer, so it is worth checking the formatting code there. I am deliberately not switching to TryParse. The current behaviour on bad input is an exception, and silently defaulting would hide a real mismatch.

The second problem is in the status refresh. For both TDCSSvc and TDCSCommSvc, a new ServiceController is created and its Status is read, but it is never disposed. ServiceController holds a handle to the service control manager. If this refresh runs repeatedly, which seems likely, the handles pile up until the finalizer gets around to them. I plan to wrap each controller in a using block, with the switch inside it. The labels and cases stay exactly as they are: Running, Stopped and Paused map to the resource strings, StartPending on the main service shows 開始中, and the other pending states leave the label alone.

The using block also matters on the failure paths. When the main service reports an unexpected status, the default branch throws ArgumentOutOfRangeException. If the service does not exist, reading Status can raise InvalidOperationException, which the existing catch handles. In both cases the controller is still disposed before the exception leaves the block. The network service's switch has no default case, and I am leaving that as is.

A test should parse a fixed timestamp string through the same path under at least two current cultures with different date orders, for example en-US and one that is day-first. It should assert that the resulting DateTime is identical. For the service check, the observable behaviour to pin down is that the label text for each status is unchanged. Disposal itself is easier to verify by watching handle counts across many refreshes than by a unit test.